The documentation on the phase record and on MaterialStream gives the wrong units. MolecularWeight is described as kg/kmol, and MolarFlows and TotalMolarFlow as kmol/s. The engine works in SI base units, so these are really kg/mol and mol/s. Anyone who trusts the docs will be off by a factor of 1000 when they build or read streams. The XML docs and the worked example in the comment should state the true units.

The XML docs on the phase record's MolecularWeight, and on MaterialStream's MolarFlows and TotalMolarFlow, say kg/kmol and kmol/s. The inline example in the per-phase loop follows the same convention: 4 kmol/s at a fraction of 0.25 gives 1 kmol/s, and a molecular weight of 18 gives 18 kg/s. The code itself multiplies phase.Fraction by TotalMolarFlow and combines the result with phase.State.MolarVolume. Nothing in it implies kilomoles. The package seems to work in base SI units (Pa, W/m/K, Pa·s, kg/m³), so mol and kg/mol fit the rest of the record. A caller who feeds kmol/s because the doc says so gets flows 1000 times too small.

I am only correcting the documentation, not adding a scaling factor. Converting in code would break callers who already pass mol/s. It would also clash with MolarVolume, which is probably per mole. I will rewrite the example with consistent numbers: 0.25 of 4 mol/s is 1 mol/s, and at 0.018 kg/mol that is 0.018 kg/s. Other docs in the file that mention per-kmol quantities, such as enthalpy or mass flow, still need a look, and so does the way callers and tests build MolarFlows. If a test is worth adding, it should pin down that mass flow equals Fraction times TotalMolarFlow times MolecularWeight, with no factor of 1000.